The formula tests set the whole text of the formula box at once. That never exercises the path a user takes when typing key by key. On Mono, each edit leaves an extra line break at the end of the box, and these pile up. The tests should drive input the way a user does, so that this kind of accumulation gets caught.

Right now the test helper `type` assigns `Text` on the `FormulaTextBox` in one go. Each call replaces the whole contents, so the recolouring path only ever sees a complete formula. It runs per keystroke, and there it copies `dummyTextBox.Rtf` back into the visible box. On Mono that Rtf ends the last line with a paragraph mark, which comes back as a trailing newline. Trimming it in the box fixes the behaviour. The tests also need to reproduce it. So `type` should write each character through `SelectedText`, which inserts at the caret or over the selection the way real typing does.

That changes what the existing tests mean. `type("1+")` followed by `type("1+1")` would now produce "1+1+1", so the second call has to become just "1". Replacing "x/0" was a whole-text rewrite. It now needs an explicit `Select(1, 4)` before typing "/0". I need to confirm those indices cover exactly the part being replaced in the earlier formula. The assertions should still check the error text, the grid value "5" and the divide-by-zero message after incremental edits.